Today a start argument can only override keys from gameconfig.txt. There is no way to launch straight into the battle scene, because the scene object's isBattleRun field always keeps its scene value. I want isBattleRun=true, and any scene object field named the same way, to set that field, so a battle can be tested directly.

Start arguments of the form key=value already override gameconfig.txt keys through the Setting lookup. When a scene object is built, though, each plain field value goes straight into Convert.ChangeType, so serialized fields such as isBattleRun can never be changed from the command line. The fix is to pass the field name and its scene value through Setting before converting. I put this only on the scalar branch; array and reference fields keep their own path. I assign the result back to value so the "field=value" log line reports what was actually used, not the scene default.

A battle that starts this way has no game server. BattleRun.Start therefore has to turn TianyuNetManage's IsNet off when IsStartWithBattleRun is set. I also extend the Main summary. A test should pin down that isBattleRun=true reaches the field as a bool, and that a field with no matching argument keeps its scene value.